The host's scene builder creates DefaultUI's Header with only its component on it. It has no present count label, no stamina display and no stamina icons, so the header cannot show how many presents are waiting or how much stamina is left. The built header should carry these pieces, with one lit and one unlit icon per stamina point up to the configured maximum.

Right now DefaultUIHeader makes a "Header" object carrying the Header component, parents it under the "DefaultUI" object and activates it. Its doc comment says the build only has the present box and notice badge. So Header's lblPresentCount and staminaUI fields stay unset. Once the header starts updating its count and stamina, it will probably hit null references, or it will show nothing. I want the tree built before activation so that Awake/OnEnable-style code sees the fields already wired. That is why the Activate call moves to the end and the new object is kept in a local until then.

The structure I build goes like this. A PresentBadge UISprite holds an lblPresentCount UILabel. A Stamina child carries HeaderStaminaUI, and under it sit "Active" and "Inactive" UIGrid children. I reuse the existing Child helper. The grids are the same except for their name, so a small helper that fills a grid with Utilities.Jallerio.Config.MaxStamina "Icon" UISprites keeps this from repeating. Sizing the icons from the config rather than a literal means the count follows the setting. If MaxStamina is zero, the grids are just empty. A test should activate the header and check three things: lblPresentCount and staminaUI are non-null, both grids belong to the staminaUI object, and each grid has exactly MaxStamina children. The doc comment needs to describe the fuller header.